Quests that ask the player to beat an enemy never make progress. Winning a battle against the named enemy does not count toward the quest. Timed quests never run down either. The wanted behaviour has three parts. A battle won against the quest's enemy, within its labyrinth and floor range, should count toward the quest; for a quest symbol, only that symbol should count. Time limits should tick while the player is inside a labyrinth. A quest whose time runs out should drop so it can be taken again.

At present, winning a battle only tells a quest-type enemy symbol that it was beaten through BeatedQuestEnemy. Nothing in GameSystem updates the active entries in QuestData, so the remaining count in m_IParam[1] never falls. In Update, nothing feeds elapsed time to the quest timers. I am adding a per-frame call to QuestData.UpdateTimer with Time.deltaTime. It runs only when GameFieldInfo.IsLabyrinth(m_FieldID) is true, so time runs in the labyrinth and not in the village. The timer itself stops once m_IParam[1] reaches 0, so a quest that is already finished cannot expire.

For counting, I am placing the loop in the battle-won handler, right after the symbol notification. It walks the accepted quests and keeps only those whose info casts to QuestInfo_BeatEnemy and whose count is still positive. A quest with m_bQuestSymbol matches only when the battle symbol is a quest symbol whose GetQuestID equals the quest's ID. Any other beat quest matches on four things: enemy type, enemy model type, m_LabyrinthID, and m_FieldID within m_MinFldID..m_MaxFldID inclusive. Doing the check here, and not inside EnemySymbol, also catches battles against ordinary roaming symbols. The positive-count guard stops the count from going below zero. The village board now posts quests only once their floor is reached, and it allows one timed quest at a time. A test should take the kobold quest, win kobold battles on the first floor, see the count drop, and collect the reward back in the village.